The SAF entity classes (CDFORNECEDOR, CDPRODUTOS, NFENTRADA, NFENTRADAITEM and NFFATITEM) declare far more columns than the application reads. Examples are the supplier trade name, product registration and alteration dates, several ICMS/IPI totals on the entry note, and the client code and status on invoice items. Every query and mapping built on these models has to carry those fields, and that may fail if a column is missing from a customer database. Please reduce these models to the fields that are actually used, in line with the same cleanup across the other DBSOLUS entities.

Right now the SAF entity classes are wide, flat property bags. CDFORNECEDOR carries FANTASIA and id_nf_agrupamento. CDPRODUTOS has DTCADAST, DTALTER, DESCRNF, CODGRUPO, PERCREDUC, OBS, CODNCM, PERCPIS and PERCCOFINS beside the fields that matter. NFENTRADA declares CODCFOP, CODFORM, DESTFRETE, TOTBASEICMS, TOTICMS, TOTSUBSTRIB, TOTIPI and VLRDESPFIN. NFENTRADAITEM and NFFATITEM each carry their own set of quantities, prices, IPI values and status fields. Many of these are probably never read by the code that consumes the models. If the data access maps columns to properties by name, each unused property is also a column the database is expected to have.

I think the cause is simply accumulation. These classes were filled with whatever the source tables offered, not with what the processing needs. The cost is a wider surface for every select and mapping, and probably failures or wasted reads when a column is absent or unused. The sibling DBSOLUS entities are being trimmed in the same way: CDCLIENTES loses FANTASIA, CDALIQUOTA loses CODALIQ, CDECFS loses NUMECF and MARCA, and CDCENTROCUSTO ends up empty. So the SAF classes should follow the same rule and be reduced to what is consumed.

I could leave the properties in place and mark them as ignored for mapping, or make the queries select explicit column lists. Both keep dead members that invite someone to read values that are never populated. Deleting the properties is more honest, and the compiler then tells me about any remaining use. I am only removing members. The survivors keep their names and types, so CODPROD, IDNCM, NCM, CODCEST and PERCICMS on CDPRODUTOS stay as they are. Consumers of those fields are unaffected.

A few removals need care. CDPRODUTOS loses CODNCM but keeps both IDNCM and NCM, and NFENTRADAITEM also loses CODNCM. Any code that read the NCM code through CODNCM must already be using NCM or IDNCM, and that still needs a look. NFFATITEM loses CODCLI, CODNCM, STATUS, VLRLIQUNIT, ALIQIPI, BASEIPI and TIPOES. It also has a Clone method, and if Clone copies members one by one it must not reference anything I delete. NFENTRADAITEM drops QTDE and PRECOVENDA but keeps QTDETOTAL and VLRTOTAL. Anything computing totals from unit quantity times price would break there. NFENTRADA keeps TOTBASESUBST while dropping TOTSUBSTRIB, so code pairing the two needs checking.

Beyond this file, I have to search the solution for every removed identifier. That covers SQL strings or query builders that name these columns, any manual mapping or report code, and any serialization that writes these classes out. A compile catches direct property access, but column names inside SQL text or reflection-based mappers will not be caught. Those need a text search for names like DESTFRETE, TIPOES, PERCPIS and id_nf_agrupamento.

For tests, I want the build to pass with no references left to the removed members. Loading each of the five entities from a representative database should populate the remaining fields correctly and raise no unmapped-column errors. NFFATITEM.Clone should produce a copy whose retained fields, such as CODPROD, QTDE, PRECOVEND, VLRTOTAL and VLRSUBST, match the source. Any export that previously included supplier FANTASIA or invoice-item CODCLI should be checked, so that dropping them is a deliberate and visible outcome.